The component presets still set width (and sometimes height) resize policies with ResizePolicyTypes.MatchParent. The layout vocabulary now uses FillToParent for "take the parent's full extent" and LeftCenter-style alignment names. The slider, sub text and main text in this text tile component, and similar elements across the other presets, should use the current names. That keeps the presets consistent with the layout API, so they continue to size and fill their parents as before.

In this file, three places ask for the full parent width through ResizePolicyTypes.MatchParent. The first is the slider that is lazily built on first read and inserted into MainInfoArea. The second is the sub text, which has a fixed UnitSizeHeight of 4. The third is the main text from CreateMainText, whose height policy is Fixed. The intent in every case is "span the parent's width", and FillToParent is the name for that, so each of these becomes FillToParent. I am not changing the resize policy type. Shared or Wrap would mean something else: Shared divides space among siblings, which is the text column's job, not the leaves'.

This is a sweep, not a local fix. The loading preset, the headers, the image tile bottoms, the banner view and a sibling text tile all need the same swap. That sibling also moves its text layout's height to FillToParent and its alignment from CenterLeft to LeftCenter. I still need to look for any remaining MatchParent or CenterLeft usages in files I haven't touched, and to check whether the old enum member is still referenced anywhere. A test should pin down that the slider, sub text and main text still measure to their parent's width after layout. It should also confirm that the slider still lands at index 1 of MainInfoArea, and is skipped when MainInfoArea is null.